In the double-deck element, the Undersize connection point is drawn in the wrong place vertically. It should sit where it does on the single-deck element, so flows attach correctly. It also appears that this element's own positioning rules are skipped when connection points are laid out, and they should be applied.

After coloring the connection points, the update routine calls base.PositionConnectionPoints(). That explicitly calls the parent implementation, so the override in this class never runs from that path. Per the doc comment, the override puts both middlings points on the left border. Calling PositionConnectionPoints() without the base qualifier dispatches to the override. The cleaner choice is to fix the call rather than move the logic into the base class. I should still check whether the base version does anything the override relies on, since the override may now be the only one that runs.

Inside the override, Undersize's Y is (Top - Bottom) * 1.0. The comment says this is not negated, unlike the single-deck element. That makes the value a negative height, which puts the point on the wrong side. Negating it matches the single-deck placement. The middlings Y values stay un-negated as the comment describes, and the comment needs updating. A test should check that Undersize's offset has Y equal to the positive height and X at 0.667 of the width.